The scripted UI harness has two problems. First, if a script names an object, row or method that is not in the scene, the whole run dies with an exception. It should instead report the unknown target in the transcript, like unknown commands already are, and carry on. Second, selecting a room toggle under AllTable does not behave like the real scene. There, the room toggles form one group, so turning one on turns the others off. The harness leaves the old room on, so lobby tests that switch rooms see state the game would never show.

The command handler splits a line into a command, a target (`sasaran`) and a value (`isi`), then switches on the command. Most branches go through `Cari` or `Klik` to find a scene object or a handler. Nothing guards those calls. If `Cari` is given a name it cannot find, or a component lookup returns null, or `Klik` is given a method that doesn't exist, the exception escapes the handler and ends the script. The only graceful path today is the `default` branch, which returns "(perintah tidak dikenal: …)" for an unknown command word.

I want the same kind of soft failure for unknown targets, so I'll wrap the whole switch in a try/catch. The catch returns "  (tidak dikenal: " + sasaran + ")\n" in the same indented style as the other transcript lines. I could add null checks in each branch, but that means touching every case and every component lookup, and a typo in a name or row is really one kind of failure. The catch is broad, so a malformed number for `select` or `wait` will also be reported as an unknown target. That is acceptable for a harness, but the message can mislead in that case. Errors thrown inside the game scripts themselves should already be collected into `Engine.Errors` by `Panggil`, so this catch is about harness-level lookups. I'll note that in a comment rather than assume it silently. The early returns for `wait`, `show` and `default` stay inside the try and keep working as before.

For the room toggles, `select` on a non-dropdown just sets `isOn` on that one toggle. In the scene the rooms form a single toggle group, so the harness can end up with two rooms on at once. When the target starts with "AllTable.Room" and the value isn't "0", I'll first walk `Adegan.Benda`, take every entry whose key starts with "AllTable.Room" and has a `Toggle`, and switch it off. Then I set the chosen one on. Turning a room off ("0") leaves the others alone, which matches how a group treats an explicit off. I won't add a real ToggleGroup component to the harness scene. Mirroring the exclusivity at the point where the script acts is smaller and keeps scene setup unchanged. `Ubah` is still called only for the selected target. Whether the other rooms need their change handling fired as well is something I should check against how the lobby reacts.

The lobby test in LobiTests currently enters via `Lobi("Room2000c")`. To exercise the switch, it should open the lobby on "Room1000c" and then run "select AllTable.Room2000c 1". After that, the five `TableDetail` rows should still show tables 006 to 010, and the seated user should still appear in their row.

A test should pin down two things. A script with a nonexistent target yields the "tidak dikenal" line and continues to later commands. Selecting one room leaves exactly one room toggle on.